The port-lookup code in the alarm grid's SQL connection handling explicitly casts new SQLPortBridge() to IGetSQLPort in two places. The casts are redundant noise and trigger analyzer warnings. The code should read cleanly and keep the same port read/write behaviour.

Two places build a port bridge as (IGetSQLPort)new SQLPortBridge(): the lookup that calls ReadPortFromINI or GetSQLPort depending on useIni, and the branch that calls WritePortToINI when updateSQLPortIniFile is set and the server string has no port. The variable is already typed IGetSQLPort. If SQLPortBridge implements that interface, the implicit reference conversion does the work and the cast adds nothing. I am dropping the cast and keeping the declared interface type. I am not switching to var, because that would make the variable's static type the concrete class and loosen the link to the interface.

I need to confirm that SQLPortBridge does implement IGetSQLPort. If it is a COM coclass or wrapper where the cast is a runtime interface query, removing the cast will break the build, and that is how I will find out. Behaviour should not change. A test should pin down that the port is still resolved from both the INI path and the non-INI path, that a positive port is handled as before, and that the INI write still happens only under the same conditions.